Two debug server commands misbehave. The command that feeds a WAV file into the audio encoder leaves the encoder open when reading or writing the PCM throws, so the target file is never finished and the encoder stays in use. The "endtimes" command parses its three numbers with the machine's culture, so on locales that use a decimal comma, input like "1.5" fails or is misread. Both should behave the same on every machine and clean up after failures.

In the encode case, once app.Store.Audio?.Open(p[1]) returns an encoder, the handler reads the WAV with Wav.Read(p[0]) and writes it in slices of at most 1600 samples, then calls enc.Close(). If Wav.Read throws (missing or malformed file) or a Write throws, Close never runs and the encoder is left open. I'll wrap the read and the write loop in try, with Close in finally. That way the exception still reaches the caller and nothing hides the failure, but the encoder always gets closed. I'll keep Open outside the try, because a null from Open already returns the "no encoder" error and there's nothing to close in that case. The missing '|' separator still makes p[1] throw before Open, so nothing leaks there.

In "endtimes", double.Parse with no provider uses the current culture. A debug command is input typed by a developer or a script and should not depend on the locale, so I'll pass CultureInfo.InvariantCulture to all three parses. The "" and "off" handling and the three-part pattern stay as they are. A test should set a comma-decimal culture, send "endtimes 1.5 2 3", and check that EndTimes holds 1.5. A second test should send a bad WAV path and check that the encoder is closed.